The 2018 wage-tax calculation class is harder to read than it needs to be. Its constructor, which fills the pension allowance tables, puts explicit casts on every literal and loop index. It has a stray comment between a `for` header and its opening brace, and it wraps the second loop in an unexplained `checked` block. The solidarity surcharge and tariff routines cast values that are already decimal. Please tidy this up, and the matching code in the other tariff-year classes, so the year-to-year differences are easy to see. Every computed table entry and every tax result must stay exactly as it is today.

In the constructor, `tab1` through `tab5` are sized 37 and seeded at index 1 with 0.4, 3000, 900, 0.4 and 1900. The first loop runs `_j` from 2 to 16 and steps each table down by a fixed amount. The second loop runs from 17 to 36 with half those steps. In the seeds and the first loop, every index is written as `(int)1` or `(int)(_j - 1)`, and `_j` is already an int. The first `for` header also has a stray `//Tabelle 5` comment wedged before its brace. The second loop sits inside a `checked` block. Elsewhere, `solzfrei` and `st` are multiplied by `(decimal)this.kztab`, and results of `Math.Floor` are cast to decimal.

None of this noise changes anything. `Math.Floor` on a decimal already returns a decimal. `kztab` either is decimal or converts to decimal implicitly, so the multiplication compiles the same without the cast. The `checked` context only affects integer arithmetic. Inside that loop the only integer arithmetic is `_j - 1` and the increment on a value that never passes 37, so it cannot overflow. The decimal subtractions throw on overflow whether or not they are checked. Dropping the block is therefore purely cosmetic. It also removes a misleading hint that some overflow guard matters there.

I want to keep this strictly mechanical. I am not reordering the statements in the second loop, and I am not moving the `tab1[24]` and `tab4[24]` assignments out of the loop body. They are set on every pass and then feed later entries, which affects `tab1` from index 25 on. Moving them would not change those values, since the stepped value at index 24 is already 0.096, but that is a separate question from this cleanup. The existing comments about index 24, about `tab4` being derived from `tab1`, and about `solzfrei` being scaled in place stay as they are. I also considered collapsing the two loops into one with a conditional step size. The two-loop form mirrors how the tables are described, though, so I keep that shape and only strip the casts and the wrapper.

The same pattern shows up in the sibling year classes, and I treat them consistently. They have `(decimal)ZMVB` in the pension proration, `(decimal)kztab` in the splitting division and in `UPTAB` routines, `(decimal)F` in the factor-method code, `(decimal)PVA` for the care-insurance rate, and `(decimal)12` where `12m` reads better. One class has a temporary `_x` used once before `Math.Floor`, which can be folded inline. Another uses `num` as a loop variable where `i` is clearer. I need to check each cast target's type as I go. I only drop a cast where the conversion is implicit and the overload chosen by the compiler does not change. Dividing `zve / kztab` must still resolve to decimal division rather than anything integral, and `zve` being decimal guarantees that.

Edge cases are mostly about overload resolution. For `tab2[j] / 12 * ZMVB`, the left operand is decimal, so the int literal and an int `ZMVB` are promoted, just as before. `Math.Floor` and `Math.Ceiling` keep their decimal overloads because their arguments stay decimal. In the multiplication that scales `solzfrei`, `kztab` of 1 or 2 gives the same product either way.

A test should pin the table contents directly. For the 2018 class it should check that `tab2[16]` is 1200, `tab2[17]` is 1140, `tab2[36]` is 0, that `tab1[24]` and `tab4[24]` are 0.096, and that `tab4` matches `tab1` at every index. It should also run a handful of full calculations across tax classes, with `kztab` of 1 and 2, with and without pension income, and for an annual period with partial `ZMVB`. Those results must match the current outputs to the cent, including the solidarity surcharge case where the 20% cap applies.